Calling DeleteChild with null on this AUTOSAR element is supposed to delete all of its children, and recursive deletion relies on that. Right now only the short-name fragments get cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, PatternJitter, PatternPeriod, Offsets and PatternLength all stay attached. As a result, deleting a parent leaves live children hanging off a deleted object. A null argument should clear every child. Passing a specific child should still remove only that exact instance and stop there. The same fix is needed in the sibling element classes that share this pattern.

DeleteChild is a chain of independent if-statements. Each one tests `objectToBeDeleted == null ||` some match, either a reference comparison or a collection Contains, and then clears that child and returns. When a real child is deleted, the method first calls `objectToBeDeleted.DeleteChild(null)` on it so its own subtree is torn down. For a null argument, though, the first condition is already true, so ShortNameFragments is cleared and the method returns at once. Every later `== null` test is dead for null. The current comment describes exactly that, but it contradicts the obvious intent of having the null test in each branch.

I could add a separate null path at the top that nulls every property and clears every collection explicitly. That would duplicate the whole child list, and each generated class would then have two lists to keep in step. Instead I'll keep the existing branches and make each return conditional with `if (objectToBeDeleted != null) return;`. With a non-null argument the method still stops at the first match. With null it falls through every branch. The final branch is the one place where null should stop, and it probably keeps its plain return so that a null argument never reaches whatever follows the checks. I still need to confirm the PatternLength branch and anything after it end that way in this class. The stale comment gets replaced to describe the new behaviour.

The sibling classes need the same treatment. One of them is written as an else-if chain, and there the fix only works if the chain becomes plain ifs, because an else would skip the later branches anyway. Its last collection branch keeps the unconditional return so that null doesn't fall into the ArgumentOutOfRangeException. For collections, null is passed through to the collection's own DeleteChild, which probably clears it. I should check that.

Tests should populate every child, call DeleteChild(null), and assert that all properties are null, all collections are empty, and no exception is thrown. A second case should delete one specific child and check that its siblings are untouched. A third should check that deleting a parent recursively empties a child's own children.